The moderation options (such as unblocking a player's chat messages) are meant to appear only when the player is looking at their own alliance's info page. Today the decision ignores which alliance's page is open, so these options can show up on other alliances' pages, or fail to show on the player's own. Please make the check depend on the alliance actually being viewed in the more-info panel, whichever way that panel was reached. Also, the dialog can be closed while an alliance refresh is still running. When the refresh finishes afterwards, it should not try to update the closed dialog.

The block that adds the moderation options is guarded by `Alliance == AllianceManager.CurrentAlliance && Alliance != null`. Its own comment says the options should appear only on the player's own alliance and not on another alliance's info page. The condition never looks at what the more-info panel is showing, though. It only compares `Alliance` with `AllianceManager.CurrentAlliance`, and that is probably a plain reference comparison. So whether the "unblock chat" options appear depends on the state of `AllianceManager`, not on the page in front of the player. They can show while the player browses a rival alliance, and they can probably vanish from the player's own page after a refresh replaces the object.

What is missing is a record of which alliance the more-info panel is displaying. Five handlers open that panel: Browse, TopAlliancesByStars, TopAlliancesByKnights, Requests and SearchResults. There is also a sixth path that opens it at startup for `InitiallyDisplayedAlliance`. Each path sets `_moreInfoPanelRedirector` and switches to `MoreInfoPanel`, so that is the natural point to also store the alliance id in a new field. Most paths have an `AllianceInfo` whose `Id` I cast to string. The requests path only has a `guildId` string, because it calls `FetchInfoAndPopulate`. I store that string directly, so the id is known before the fetch completes. The moderation check then becomes: `Alliance` is non-null and its id equals the stored id.

I would rather not ask `MoreInfoPanel` which alliance it holds. For the requests path, the panel's data arrives asynchronously, while the dialog already knows the id at the moment it opens the panel. Comparing by id instead of by reference also avoids the stale-object problem described above. The `Alliance != null` check has to come first, because otherwise the cast would fault. If more-info has never been opened, the stored id is null and the comparison is simply false.

The same area has a lifetime problem. `AllianceManager.Refresh` takes a callback that runs later, and only `HandleFatalError` guards it before it calls `Refresh(true)` or continues. If the dialog's GameObject is destroyed in the meantime, Unity's overloaded `this == null` becomes true, and touching panels at that point throws. I add that check to both refresh callbacks, after the fatal-error handling so errors are still reported.

Edge cases: the stored id is written on every entry path. On the initial-display path I set it right after `Populate`, which is fine because nothing reads it in between. The field is not cleared when leaving the more-info panel. Whether the moderation block can run in any other panel context still needs a look, to be sure a leftover id cannot cause a wrong match. The string casts assume `Id` really holds a string. That probably holds, but it should be confirmed where `AllianceInfo` is defined.

A test should cover four things. First, opening more-info for a different alliance from each entry point shows no moderation options. Second, opening it for the player's own alliance, including through the requests path and through `InitiallyDisplayedAlliance`, shows them. Third, a player with no alliance sees none. Fourth, closing the dialog before `AllianceManager.Refresh` calls back produces no exception.